The jackpot script is hard to follow because many of its variables have one- or two-letter or unclear names. `lel` holds the chosen level, `b` the count of random filler items, and `wg`, `rr`, `skit`, `img`, `a` and `json1` are local temporaries. Anyone changing how the pot, the filler items or the win payout work must first work out what each of these means. I want these names to say what they hold, in line with the same cleanup going on in the other game scripts. Gameplay, save data and on-screen behaviour must not change at all.

The jackpot class keeps its state in names that say nothing. `lel` is set from `lvl` in the level-choosing method. It then picks which rarity arrays SpawnI fills (CO/CC/CR through CO4/CC4/CR4) and which of them win reads when paying out. `b` is public static. SpawnI sets it to 50 minus `number`, and it bounds both the spawn loop and every payout loop in win. The XML comments already describe these roles in words, which shows the names carry no meaning of their own. The locals are the same: `wg` in acceptSell is the WID slot array indexed by each item's id, `rr` and `skit` in the avatar roll are the random pick and the id written to WID, `img` is the spawned avatar, and `a` in SpawnI is the running count shown in ItemText as "/50".

Nothing is broken at runtime. The problem is readability, and the sibling scripts (roulette, CaseOpen, Coinflip) are getting the same treatment, so this one should match. Where they use common names I reuse them. The slot array becomes `slots`, as in Coinflip's acceptSell. The random index becomes `pick`, as in Coinflip's avatar shuffle. The serialized save string in Start becomes `json`, which also matches the `json` locals already in win. The level becomes `chosenLevel`, `b` becomes `fillerCount`, `skit` becomes `avatarId`, `img` becomes `avatar`, and `a` becomes `shown`. I update the doc comments on `fillerCount` and win so they use the new names.

I am keeping this a pure rename rather than also folding the five near-identical `chosenLevel` branches in win and SpawnI into one table lookup, even though that duplication is clearly there. Merging them would change control flow. The level-4 branch in SpawnI also has an extra path that reads `red` through `Coo` and sets CR4, so it does not share the other branches' shape. Doing both at once would make it hard to confirm the rename changed no behaviour. That restructuring can come later as its own step.

The risky part is `b`, because it is public static. Another script could read `jackpot.b` directly, so before renaming I need to search the whole project for uses and update each one, or the build breaks. `lel` is a private field without a serialize attribute, and `onepn` keeps its name, so I don't expect any inspector values or scene data to be lost. I should still check that no scene or prefab references these names through string-based lookups or a SendMessage-style call. The `json` name inside the `!PlayerPrefs.HasKey("inv")` block in Start is scoped to that block, so it should not clash with other locals in that method.

Each rename has to cover every use. If a branch in win still referenced an old name, it would fail to compile rather than misbehave quietly, so a clean compile is a strong check here. `shown` must still start at `number` and go up once per filler item, so the counter still ends at 50/50. The avatar roll must still assign id 1 for the player's own avatar when `r <= winprocente` and id 2 otherwise.

A test should confirm that behaviour is unchanged. After SpawnI with some stake count, `fillerCount` equals 50 minus `number`, and ItemText reads "50/50". A win at each level appends exactly `fillerCount` items taken from that level's arrays, after the staked items. acceptSell still shifts items down and clears the last slot's coins. The saved "inv" JSON should be byte-identical to what the current code writes for the same random seed.